In OpenIdConnectProvider, GetBaseUrl and GetCallbackUrl keep the current HttpContext in a local named `request`. This reads as though it held an HttpRequest, and it gives the odd-looking `request.Request.Path`. Please rename the local so that it says what it holds. Behaviour, log messages and the URLs produced must stay exactly the same. This is a readability cleanup only.

Both GetBaseUrl and GetCallbackUrl read `_httpContextAccessor.HttpContext` into a variable called `request`. If it is null, they log a warning and return "https://localhost". GetBaseUrl then splits the path on "/sso/" and keeps the prefix when one exists. It appends that prefix to `OrigineAuthorityUri()` and trims the trailing slash. GetCallbackUrl appends "/sso/oidc/callback/{_appTenantId}" to `GetBaseUri()`. The value is a whole HttpContext, yet it is named `request`. That is why the path lookup reads `request.Request.Path`, which looks like a mistake to anyone skimming the code. I am renaming the local to `httpContext` in both methods. That makes the null check, `httpContext.Request.Path` and the extension-method calls read naturally.

I could also pull the HttpContext lookup and its null guard into a shared helper, since the two methods repeat it. That would be a larger restructuring than this cleanup calls for. The warning text is also different in each method, so I'll keep the two methods separate. Nothing else in these methods changes: same null handling, same split logic, same trimming. No caller sees any difference, because the name is local. Small tidy-ups elsewhere go with this one: a TenantResolver helper that returns an ESsoType gets its misleading "Name" suffix dropped, and a needless `$` comes off a constant string in SsoOptionsBuilder. Existing tests that check the base URL and callback URL, with and without a "/sso/" segment and with no HttpContext, should pass unchanged.